In template mode for the XBar-R export (IsXBarRForJalriLin), a sigma sub chart (SubChartType=SIGMA) still gets range-based limits. Its centre line is R-bar and its limits come from D4·R-bar, but the run rules on that chart test the subgroup sigmas. A subgroup whose sigma is clearly out of control can therefore pass because it is compared with range limits. The sigma sub chart should use a sigma centre line (S-bar) and sigma control limits. The estimated sigma behind Cp should come from S-bar as well, so that the flagged points and the capability figures agree with what the chart shows.

Right now the limits computation sets the sub-chart centre from variable.Rcl, which is R-bar. The half-width D3A is (D4−1)·Rcl, and the sub-chart upper limit comes from that, with the lower limit clamped at 0. SigmaEst is then Rcl/d2 whenever SubSize is greater than 2, and Cp is computed from it. None of this looks at _param.SubChartType. In template mode the run rules on a sigma sub chart read subgroup sigmas through GetValue, so they compare sigmas against range limits. A range is always at least as large as the standard deviation of the same points, so those limits are far too wide and a high sigma goes unflagged.

My fix is to set a flag, isSigmaTested, that is true only when IsXBarRForJalriLin and the sub chart is SIGMA. When it is set, Rcl becomes sumOfSigma (probably already the mean subgroup sigma, which I should confirm) and D3A becomes 3·S-bar·√(1−c4²)/c4. That puts the limits at S-bar ± D3A, which equals B4·S-bar and B3·S-bar. I prefer this to adding separate sigma fields or a separate limits routine. The rest of the method already builds RUcl and RLcl from Rcl and D3A, so the existing clamping and SR override paths keep working unchanged. For SigmaEst I only choose the divisor: c4 when the flag is set, d2 otherwise. Every other configuration behaves exactly as before.

I need a c4 table in the same layout as the other constant tables. Entries 0 and 1 are placeholders, and the values run up to the same last index, so any SubSize that is valid for A2, D4 and d2 is also valid for c4. The doc comment on the tables should also list c4 0.9400 for n=5. For n=2 the SubSize > 2 guard still sets SigmaEst to 0, and I leave that alone. The lower limit can come out negative for small n, where B3 is 0, and the existing clamp at 0 should handle that. I still need to check that the clamp applies to this path too.

The test should build a real template (XBarR_3.xls), use SubSize 3, and give days 1 to 5 a small spread with day 6 spread wider. Day 6's sigma should fall above B4·S-bar but inside the range-based limits, and the test should check that day 6 is flagged. To support this, the test helper Export needs a parameter so a test can pass MaskSub and SubChartType=SIGMA instead of the fixed XBAR_R.